The application needs a working main window. The ribbon window class declares its ribbon panels and buttons but cannot yet be built or launched. The background control still expects an older container form to host it. The main window should open titled "ezW-2" with the background and logo filling its client area. Forms opened from the background should appear as windows owned by the main window.

`RibbonMain` declares its ribbon fields but has no constructor or component setup. The startup path wants to run `new RibbonMain()`, so the window must build itself. `ctrBackground.OpenForm` still casts `ParentForm` to `frmContainer` and calls `ShowForm(ref pForm)`. I'll give `RibbonMain` its own `InitializeComponent`. It creates a `ContentPanel` docked to fill, holds the `Background` control at 426×320, sets the client size to match and titles the window "ezW-2". The usual suspend/resume layout calls wrap it. I'm adding `ShowForm` with the same `ref Form` signature so the existing call site only changes its cast type. The method does nothing with `ref`, but keeping it avoids touching every caller. It uses `Show(this)` so the child form is owned by the main window and not left as a free top-level window.

The cast in `OpenForm` still throws if the control sits in another form. `ParentForm` is also null before the control is placed, so I'm only updating the comment to name `RibbonMain`. The constructor records the static `license_flag` after setup. A test should build the window and find exactly one `Panel` holding one `ctrBackground`. Its single `PictureBox` should show the 221×94 logo. After construction `license_flag` should read false even when it was true beforehand.